FetchUrlAsync promises to yield null when the Tidal lookup fails, but today a failed or faulted playback-URL request escapes as an exception to callers awaiting the task. Failures inside the Tidal lookup should be logged and produce null, as documented, so callers don't crash.

Right now FetchUrlAsync is a plain method returning Task<string>. The try/catch only wraps the synchronous part: a null trackInfo or anything thrown before FetchTidalPlaybackUrlAsync hands back its task gets logged and turned into a null result. But if that task later faults, the exception surfaces at the caller's await, bypassing both the catch and the logging. The summary says a failed lookup yields null, so the behaviour doesn't match the contract.

Making the method async and awaiting FetchTidalPlaybackUrlAsync inside the try brings asynchronous failures into the catch. The Task.FromResult(null) returns become plain null returns. No side effect: synchronous exceptions such as a null trackInfo were already caught rather than being thrown directly, and they still end up as a logged null. A test should give a Tidal track whose lookup faults asynchronously and check that the result is null and the error is logged. It should also check that a non-Tidal type returns null.